The device communication message generator has redundant `(object)` casts around the ambient-value lookups for device attributes and response types. This cleanup pass also fixes misspelled names elsewhere. The generator's output should not change. The casts are noise that makes the code harder to read and hides what types are actually flowing through.

`GenerateAttributeCommandParameters` splits the attribute flags and maps each one through `deviceAttributesType.GetAmbientValue`, casting the result to `object` before `.Cast<string>()`. `GenerateResponseIdentifier` ends its nested conditional with the same `(object)` cast on `responseTypeType.GetAmbientValue(responseType)`. The lookup probably already returns `object`, so both casts change nothing. In the conditional, the "SMR" and "SMLR" string branches convert implicitly to `object` anyway. I'm removing the casts rather than changing the lookup's return type or replacing `Cast<string>` with a typed helper, because that would widen the change beyond cleanup.

One edge case needs care. If `GetAmbientValue` returns something narrower than `object`, the conditional's type could change. I still need to check its signature and what the enclosing call accepts. `Cast<string>` stays in place, so a value that isn't a string still fails when enumerated, as it does today. Tests should pin the exact strings for all attributes together, for individual flags, and for each firmware-version branch of the response identifier.